In the present box, the filter dialog's type toggles do nothing, so choosing Gold (or any other type) never hides those presents. The buttons are named by type, not by number. The toggles should hide and re-show the chosen types, and the present test should prove it.

Today OnButtonFilter in UI_PresentFilter takes the clicked button's name, strips trailing digits, and casts that number to PresentModel.Param.TypeIndex. The doc comment assumes names like "Filter3". The toggles under FilterButtons are actually named after their type, such as "Button Gold", so no digits are found, int.TryParse fails, and the handler returns early. I could rename every button to carry a number. That ties the scene to the enum's numeric values, though. I would rather map each button name to its TypeIndex in a static table: Chara→Card, Gold→Money, Juel→Crystal, ExBord→ExBoard, and so on. Any name not in the table still returns quietly, as it does now. The add/remove toggle on m_EditFilters stays as it is, and the class comment needs updating.

The test should pin down the whole round trip. The box opens with a count of 13. I open the filter, toggle Gold, and press OK; the count should drop by the three gold presents to 10. Toggling Gold again should bring it back to 13. I'll rename the test to say it covers filtering too.